In the album utility code, a few local variables have cryptic names that make the cover-size checks and the page-index parsing hard to read. These are walPr and hgtPr, used when comparing a page's size against the printed cover dimensions, and wth, used when extracting a numeric index from a page name. Please give them descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same.

There are two places where a page is matched against the printed cover size. One compares p.SizeX and p.SizeY against albumTypeData.PrintedCoverSizeX/Y. The other compares them against physAlbum.PrintedCoverSizeX/Y. Both take the absolute differences into locals named walPr and hgtPr and accept the match when both are below 0.001. A third helper strips the folder prefix (typeStr plus an underscore) from a page name and converts what is left with Convert.ToInt32. That leftover text is held in a variable called wth. None of these names says what the value is. I'm renaming the two differences to widthDiff and heightDiff, and the stripped string to indexText, since it is the text form of the page index.

I'm keeping this to a pure rename. I'm not pulling the duplicated tolerance comparison into a shared helper or making 0.001 a named constant, because either would widen a readability change into a structural one. The comparisons, the tolerance, the try/catch around the integer conversion and the surrounding control flow all stay as they are. The variables are locals, so no other code refers to them and nothing else needs to change. Existing behaviour tests are enough; a build plus the current cover-template and page-index paths should give identical results.